The seat summary for a booking lists the chosen seats out of order once seat numbers reach two digits: seat 10 shows up before seat 2. Seats for both legs of a trip should be listed in true numeric seat order.

Right now the getter that builds the seat text sorts SeatSelected1 in place, and likewise SeatSelected2 when every seat has a non-zero Deck. Both sorts use string.CompareOrdinal on SeatID and then join the display names from GetSeatName with commas. Because the comparison treats the IDs as text, "10" comes before "2", so the list is ordered by character codes rather than by seat number. The cause is the seat ID being handled as a string when it really is a number.

The cleaner fix is to make SeatID numeric on the seat model, probably in another file, and not to parse strings inside the comparer. Once it is numeric, string.CompareOrdinal no longer applies, so both sorts switch to SeatID.CompareTo, which orders numbers naturally. I still need to check every other place that builds, parses or compares SeatID, including GetSeatName's parameter. A test should select seats 2 and 10 and expect "2,10" in display-name form, and confirm that reading the property also leaves SeatSelected1 reordered.